Averaged chart traces are built from each point's raw sample value, so when a channel's values are interpreted through their typed representation, the averaged display shows different numbers than the non-averaged one. Averaging should use the same typed values, and the averaged points should carry that typed value too.

In the averaging routine, each point of drawData for a channel is pushed into _averageBuf as data.RawData.Value whenever RawData is non-null. The resulting ChartPoint is then built from TimeCount and the computed avg, and its TypedData is left unset. The non-averaged path probably plots TypedData, so averaging raw counts gives values on a different scale. Any consumer that reads TypedData from an averaged point also gets nothing useful.

I'll keep the RawData null check as the gate for whether a sample exists, but I'll feed (int)data.TypedData into the buffer. I'll also set TypedData = avg on each averaged point. The int cast matches what the buffer stores, though it drops any fractional part of the typed value. That cast needs a look if the typed values can be fractional. A test should average a channel whose typed and raw values differ. It should check that the averaged value and its TypedData both equal the mean of the typed values.